The device control's handler that keeps its Name and Text in step with its component values is called OutputValues_NameChanged. The name points to output values, not the component values it actually listens to, which misleads anyone reading the subscription code. The parent-form lookup also goes through a local variable that shadows the TopLevelControl property for no reason. Both should read plainly, with no change in behaviour. Related files get a similar naming tidy-up.

In the setup code I unsubscribe and resubscribe handlers on ComponentValues so that repeated calls from a ComponentValuesChanged event never stack subscriptions. The NameChanged event is wired to OutputValues_NameChanged, and I call that method directly afterwards so Name and Text take the current ComponentValues.Name. The other handlers follow an owner_event pattern, such as ComponentValues_SampleRateChanged and Device_ComponentValuesChanged, so the Output prefix is the odd one out. It suggests a different source object. I'll rename it to ComponentValues_NameChanged. The method, both the -= and += lines, and the direct call all have to change together. If the -= line kept the old name while += used the new one, the code would not compile. If some name were only half updated, the code would fail to compile rather than let subscriptions stack again. A keyword search for the old name should confirm nothing else refers to it.

The else branch copies this.TopLevelControl into a local named TopLevelControl before casting it to parentForm. A local with the same name as the property is confusing, so I'll cast the property directly. That keeps the same cast, which still throws if the top-level control isn't a parentForm. There's no behaviour change. A test should check that after setup, and after a ComponentValuesChanged, one NameChanged raise updates Name and Text once with no duplicate handler calls.